The 3D view class in the annotations namespace does not work as it should. Its ExternalName, InternalName and U3DPath properties store text, but reading them back does not reliably return that text. Its exception messages and the properties that attach projection, background, rendering mode and lighting scheme objects point at members that do not match what those types and this project provide. I want each value that is set to come back intact when read. I want each helper object's dictionary stored under its key, and the argument errors to carry plain English messages.

Today the ExternalName and InternalName setters reject null or empty input and then write a PdfCosString under XN or IN. The getters, however, go through GetNameOrDefault, which reads the entry as a name object. The old comments say as much: the getter treats the entry as a name while the setter stores a string. So a value I have just set probably comes back as null, and a file that follows the specification and uses strings for these entries never exposes its names. U3DPath has the same getter. Its setter is probably string-based as well, since the specification treats that entry as text, and null or empty clears it.

The fix is to read all three entries with GetKeyValueAsString, keeping null as the default so that a missing entry still yields null. I could instead make the setters write names so that the current getters match. That would produce non-conforming files, though, and break round-tripping with other readers, so the getters are what should move. I still need to check whether GetKeyValueAsString also accepts a name object, because older files written by this library may hold names here.

The messages passed to ArgumentNullException and ArgumentOutOfRangeException currently come from Localization.View3D… entries. The related annotation code is moving from LocalizedResources lookups to literal text too, so I will write the messages inline: "The external name cannot be null or empty.", "The internal name cannot be null or empty." and "The camera to world matrix must hold 12 values." The parameter names stay as they are, "value" and "C2W", and so does the rule that C2W must hold exactly 12 numbers.

The Projection, Background, RenderingMode and LightingScheme setters keep their cached object and write its dictionary under P, BG, RM and LS, reading .CosDictionary to do so. The sibling 3D helper types, such as the new animation and activation classes, expose their dictionary through an internal SaveToolbox property, and these four types probably follow the same convention. So I will switch to SaveToolbox, which passes the wrapped dictionary itself rather than a copy. Another file makes the opposite move, from CloneDialog to CosDictionary on its handler, so I should check each type's accessor separately rather than assume one name everywhere. The null branches of these setters stay as they are.

Tests should pin down several behaviours. Setting ExternalName, InternalName and U3DPath and reading them back returns the same string, and an absent entry reads as null. Null or empty input to the two name setters raises ArgumentNullException for "value" with the new message. A 16-element C2W array raises ArgumentOutOfRangeException for "C2W". Assigning a projection, background, rendering mode or lighting scheme places that object's own dictionary instance under the matching key.